The unit tests for the registration, login form and salary-plan checks only assert one negative case each. They cannot tell a working validator from one that always returns false. The database field in the test class is never set up, so the credential check runs against whatever state the database happens to be in. The tests should build a known database before each test and confirm that valid inputs are accepted as well as invalid ones rejected.

Today the test class declares a DbConnector field, db, but never assigns it. Proverka_na_password compares regist.format against one expected false. The login-form test asserts that isFormVaid differs from an expected value. The proverka test expects false for a login and password that probably are not in any table. So a stub returning false everywhere would pass most of these. I want a TestInitialize that creates the connector and runs a schema script, so each test starts from the same tables. I prefer that to seeding inside each test, because every test then depends on a fresh state rather than on test order. The script has to be present in the test output directory, which still needs a check in the project settings.

I keep the existing assertions and add boundary cases. For format, "Hi54ew52" should pass. It must fail with one character short, with no lowercase, and with no digits, which matches the length of at least 8 and the upper, lower and digit rule. For isFormVaid, both fields filled should pass, and either one empty should fail. For proverka, I insert a testuser row and assert that the matching password is accepted. For zp, a fact equal to the plan should pass, because the comparison is inclusive.